Loading saved settings back onto a form fails with a FormatException whenever a check box or radio button has no saved row. This happens, for example, after a new option is added to a page that older saved data doesn't know about. The load stops partway, and later controls such as text boxes keep their cleared values. A missing or unreadable boolean should just leave that control unchecked, and the rest of the form should load normally.

In DataTableToCtls, check boxes and radio buttons, including radio buttons nested in a GroupBox, take their state from bool.Parse on GetValue's result. GetValue returns an empty string when no row matches Fs_ControlName, and the comment there says that the callers throw on it. So any check box or radio button added after the table was saved aborts the whole loop. Controls that come after it in the collection are never filled in.

I'd rather not make GetValue return "False" for missing names. It also feeds text boxes, which should keep getting an empty string. Instead, at each of the three boolean sites I'll use bool.TryParse and require the parsed value to be true. Empty, missing, or garbage values then read as unchecked, while real "True"/"False" behave as before. I'll update the GetValue comment to match. The test should save a table holding only a text box, then put a check box first in the collection and load. It should assert that no exception is thrown, that the check box is unchecked, and that the text box gets its saved text back. That last check proves the loop went past the missing entry.